Two kinds of include line are mishandled when headers are merged. An include with anything after its closing quote or bracket, such as a trailing comment or a stray space, is silently skipped. When a header closes an include cycle, all of that header's content vanishes from the output, including its other includes, instead of only the include that loops back. Both should work: trailing text after the file name is ignored, and a cyclic include drops only that one include.

Right now, after the text that follows "#include" is trimmed, a quoted include is recognised only if it both starts and ends with a quote. The name is then taken by trimming quotes off both ends. So a line like `#include "a.h" // note` fails the EndsWith test and is dropped without a word, and the angle-bracket branch fails the same way. I will find the first closing quote from position 1, or the first '>', and take the substring between the delimiters. Anything after them is ignored. With no closing delimiter, IndexOf returns -1, so the line is still skipped. An empty name like `""` gets past the > 0 test with an empty fn, which is worth a look later.

The cycle case is worse. When the current file closes a cycle, the code records it in Circular, bans it, pops Recursion by hand and returns an empty list. That throws away every line already gathered for that file and everything after it. I will keep the ban and just `continue` past that one include. Because the method now runs to its normal end, the pop there should balance Recursion, so the manual pop must go or it would pop twice. The existing cycle test should gain a line after the looping include in b.h, for example `<string.h>`. It should assert that the output now contains the commented system include and b.h's own include line. It should also check that a quoted include with a trailing comment resolves.